Excel exports have three problems. Page margins come out far too large, because centimetre values end up in points while the margins expect inches. When titles are requested, the pivot source table's header row does not show our column names. When there is no save path, showing the result fails instead of opening the workbook. All three should work correctly.

GetPoints turns centimetres into inches with the 0.39 factor and then multiplies by 72 to get points. Its result feeds the margin settings, and those are set in inches, so 2 cm becomes 56.16 where 0.78 is wanted. I'll return the inch value and fix the summary and example comments. I'm keeping the method name so the callers stay as they are, even though the name no longer fits. I still need to check every caller of GetPoints to make sure none of them really wants points.

In the pivot export, InsertTable builds the header row from the valueList data, so the headers probably come out as generic or property names. When pExportTitles is set, I'll overwrite each HeadersRow cell with colNames[i] for i from 0 to colCount - 1, using 1-based cell indices. I do this before AdjustToContents so the column widths fit the real titles. This assumes colNames has at least colCount entries.

For showing the result, ShowDocument(pSavePath) runs even when pSavePath is null. I'll guard that call and fall back to Show() when no file was saved. Tests should check that a 2 cm margin gives 0.78, that the header cells match colNames, and that a null save path still shows the workbook.